The typed get_value and check_value overloads, and the switch that decides which variable formats may carry limits, compare against bare numbers such as 9, 25, 41, 44 or 16. A reader cannot tell which SECS item format each number means without a lookup table, and a mistyped code would silently make an overload reject every variable. The comments repeat the same numbers. These checks should name the format they expect, using the codes the project already defines for HSMS item formats, so the intent is readable and stays in line with the rest of the code. Behaviour must not change.

Each typed array overload of get_value calls check_get_format with a fixed integer before reading the value: 9 for bool, 25 for sbyte, 41 for byte, 26 for short, 42 for ushort, 28 for int, 44 for uint, 24 for long, 40 for ulong, 36 for float and 32 for double. The scalar check_value overloads use the same numbers with a size of 1. The limit-setting code clears any existing limits, then switches on vinfo.format and refuses formats 0, 16, 17 and 9 by returning -1, while every other format gets a copy of info.

These values are the SECS-II item format codes written in decimal: L is 0, BOOLEAN is octal 11, A and J are octal 20 and 21, I8/I1/I2/I4 are octal 30 to 34, F8 and F4 are octal 40 and 44, U8/U1/U2/U4 are octal 50 to 54. Nothing in this file says so, and the decimal form hides the octal pattern that would make a slip stand out. The HSMS class already has named codes for these formats, so I replace each literal with the matching HSMS.ICODE_* name and update the two comments that cite the numbers, so they read "ICODE_BOOLEAN" and "L, A, J and BOOLEAN".

I could declare private constants or an enum in this file, which would work just as well in this spot. But it would create a second copy of the format table that could drift from the one the message encoder and decoder use. Pointing at the shared HSMS definitions keeps one source of truth. I'm keeping the rest as it is: the widening casts in check_value, the order of clear-then-switch, and the second lookup outside the lock all stay. This is a rename with no change in behaviour.

Before I rely on the names, I need to check each HSMS.ICODE_* value against the literal it replaces. The mapping above is my reading of the SECS-II standard, not a check of the HSMS class. Two compile-time points also need a look. The case labels need the constants to be const, not static readonly. Their type must convert to vinfo.format's type and to check_get_format's parameter type without a cast. If the HSMS codes are typed as byte or an enum, the call sites or the switch might need adjusting. Binary (B, octal 10) does not appear here, and I leave that alone. It is also worth searching the rest of the file for other bare format literals, since anything missed keeps the old problem. That only needs a look; this change doesn't need it.

The only real risk is a value mismatch, which would make an overload reject variables it used to accept, or would let a list or ASCII variable take limits. The compiler won't catch that, so the checks have to come from tests or from reading the values.

A test should pin each get_value and check_value overload to its format. A variable of the matching format passes the check, and a variable of another format returns -1. For the limit path, variables of format L, A, J and BOOLEAN should get -1 and end with their old limits cleared. A numeric format such as I4 or F8 should get the new limits copied in. If these tests pass both before and after the rename, the codes line up.